Several test comments open with a "Job N:" prefix, such as "Job 30:" in the world-move tests and "Job 24:" in the pause tests. These work-item numbers mean nothing to someone reading the tests now. The comments should simply describe the behaviour each test checks, without the job tags.

In WorldMoveTests, two fact comments start with "Job 30:". One explains that the walk key (Rewired WalkHoriz, D) steers the player's unit and that a click walks it into the Chapter1 room. The other explains that the click's path goes round the push crate on (10, 4) in LogicYard. The job number records when the test was written, not what it checks. It will go stale and only adds noise. The sibling WorldPauseTests has the same "Job 24:" prefix and is being cleaned the same way, so I'm keeping the style consistent across the test files.

I only drop the prefix and capitalise the next word. Every coordinate and key name stays as it is, because the rest of each comment is still accurate. I'm not rewording them more broadly, since that would risk changing the meaning. Test code and behaviour don't change, so no test needs to cover this. I should probably search the other test files for leftover "Job " prefixes.